The Edit Group dialog in VisualGuard Console has no visible way to close it except the window's title-bar button, and pressing Escape does nothing. Users expect a Cancel button, and Escape to dismiss the dialog the way other modal dialogs in the console do. Edits are already saved by the embedded editor itself, so closing should simply leave.

Right now frmEditGroup holds only ucEditGroup1, docked to fill an 800 by 600 client area. The form never sets CancelButton, so Escape has nothing to trigger, and there is no button that returns a dialog result. Because the editor persists its own changes, I don't need OK/Cancel semantics or a bottom button panel that would shrink the fill-docked editor. A single button with DialogResult.Cancel, also assigned as the form's CancelButton, covers both the click and the Escape key, and ShowDialog returns Cancel either way.

For placement I anchor it Top | Right at x 722 and y 0, so it sits to the right of the tab strip and follows the right edge when the form is resized. It has to be added to Controls before ucEditGroup1 so that it sits on top of the filled control and isn't hidden. I should check that the tabs don't extend far enough right to be covered by the button. A test should check that Escape closes the dialog with DialogResult.Cancel, and that the button stays visible at the top right after a resize.